Two callers on separate data contexts can both grab the backup lock at once. Each checks for unexpired locks, finds none, and queues its own insert. Neither insert is visible to the other until it is submitted. GraspLock must grant the lock to only one of two concurrent callers, so that backups cannot run side by side. The update lock grasp has the same problem.

Right now GraspLock adds two counts: stored BackupLock rows with ExpireDate >= DateTime.Now, plus unexpired BackupLock inserts in the context's pending change set. If the total is zero, it queues a new row with InsertOnSubmit. That check only sees this context. A second context running GraspLock before the first submits gets zero from both counts, so both callers get the lock. The plain LINQ Count takes no lock that survives the read, so nothing makes the second caller wait.

My fix is to run the stored count as raw SQL through DataContext.ExecuteQuery<int>, with UPDLOCK and HOLDLOCK on dbo.BackupLock and the filter ExpireDate >= GETDATE(). That holds a range lock until the caller's transaction ends. A concurrent grasp then blocks at the count and sees the committed row afterwards. I keep the pending-insert count as it is.

This only works if the unit of work runs the grasp and the submit inside one transaction. That still needs checking. The stored-row check now compares against the database clock rather than the app server's, though the pending-insert check still uses DateTime.Now. The comment on the insert needs updating, and the UpdateLock repository gets the same treatment with its LockType filter. A test should run two grasps in parallel transactions and assert that exactly one returns true.